The watcher's upload path calls the staging and upload routine under an old name, with parameters in an order that no longer matches the helper used elsewhere. This makes the watcher code harder to follow and easy to miswire. The watcher should use the current staging-and-upload helper and its parameter order. Behaviour must stay the same on both the overflow, enqueue-only path and the gated, direct-upload path.

The watcher loop stages a file in one of two ways. When `inFlight` is above `WatcherUploadThrottle.OverflowThreshold`, it stages with `enqueueOnly: true`, asks `PendingUploadDrainWake.Current` to wake the drain for `relativePath`, and continues. The `finally` block still decrements InFlight on that path. Otherwise it waits on `WatcherUploadThrottle.Gate` and stages with `enqueueOnly: false`. Both calls go to `StageFileForUploadAsync`, passing `serverUrl`, `httpClient` and `stateStore` before `objectsRoot`, and the cancellation token before the named flags. Other files in this effort are renaming helpers and delta members, so this old name and ordering is out of step.

I'll switch both calls to `StageAndUploadFileAsync`, which takes its arguments as `rootFolder, objectsRoot, serverUrl, httpClient, stateStore, uploadQueue, pathLocks, knownHashes, gate`, then the size and retry settings, `enqueueOnly`, `forceRestage`, and the token last. Because several arguments share types, a swapped `pathLocks`/`knownHashes` or `uploadQueue` might still compile, so I need to check each position against the helper's real signature. The throttle, wake request and `finally` stay as they are. I also need to confirm that no other callers of the old name remain. A test should pin down that the overflow path enqueues without uploading and still wakes the drain, and that the gated path uploads.